The enemy and boss collider overrides each copy `transform.position` into a one-off local and then use it only for the left x edge, while every other coordinate reads `transform.position` directly. This mix makes the hitbox code inconsistent and harder to read. Make each collider read one way, with no change to the hitbox geometry.

In `BossPlant._GetCollider`, a local `pos` holds `transform.position`, but only `pos.x` is used, for the box's lower-left x. The lower-left y and the whole upper-right corner read `transform.position` directly. The box spans from 0.65 cell radius left to 0.65 right of the position, and from the position's y up 1.5 cell radii. The same half-used local (`pos`, `p`, `s`, `x`) shows up in `BaseEnemy`, `Zombopoleon`, `Dyson`, `CarrotBox`, `KingBoss`'s four phase branches, `Dracula`, `Jackson` and `GorillaEnemy`. So I fix them all together.

I could go the other way and have every coordinate read the local. But the local adds nothing. Within one call `transform.position` is not modified here, so reading it twice returns the same value. Dropping the local is the smaller and more uniform edit. The offsets and multipliers must stay exactly as they are. A check should confirm that each box's corners match the earlier values for a given position and phase. The nearby single-use temporaries returned at once, in `CarrotBox.GetType` and `Pilot.IsCollisionCircleEnemy`, get the same tidy-up.